Several test projects each keep their own private copy of a do-nothing progress updater (SilentProgress, NoProgress), and the copies have drifted: some also handle progress changes, some do not. Tests that run file operations should share one definition, so fixes and interface changes happen in one place.

In this BeamPeek.UI.Tests file, a private nested SilentProgress class implements IProgressUpdater with no-op Show, Dismiss and Dispose, a Cancelled event that ignores subscribers, and IsCancelled fixed at false. The same class appears almost word for word in the EvsaLix.UI.Configuration.Tests helpers. The Fenreria shell composition tests have another copy that also implements IProgressChangeHandler. The profiling tests call theirs NoProgress. These drift apart whenever IProgressUpdater changes.

I am moving one SilentProgress into its own file in the EvsaLix.UI.Configuration.Tests namespace. It implements both IProgressUpdater and IProgressChangeHandler, so it covers every caller, and HandleProgressChange stores the percentage in Progress. The file gets linked into the other test projects instead of being referenced, so it can stay internal. Here I delete the nested class, keep Gone, and add the namespace import. The other files need the same import, and NoProgress usages become SilentProgress. The existing tests should compile and pass unchanged. Whether a nested copy would still shadow the shared one needs a look in each file.